The rendering surface classes (ARGB int, BGRA int, BGRA byte, grayscale byte) use member names that say nothing about what the members do. A method that sets up the buffer and bounds, one that makes a second surface over the same pixel array, one that writes pixels to a stream, one that checks whether the buffer is big enough for a given size, and one that swaps in a new buffer all have names that suggest something else. The same is true of the interfaces that mark int-backed and byte-backed surfaces. These names should describe the actual behaviour so the code can be read and maintained without guessing. Behaviour must stay exactly the same.

Today each surface overrides members whose names do not match their bodies. `CloneDevice(x, y, width, height)` clones nothing. In the ARGB int surface it calls `InitializeWithBuffer` with a fresh `Int32[width * height]`. The BGRA int surface passes null so that `InitializeWithBuffer` does the allocation. Both byte surfaces set `pixelWidth`, `pixelHeight` and `Bounds` directly. The constructors call it with zeros or with the given rectangle. `ReplaceServer()` returns a new surface pointed at the same `_buffer`, so writes through either one show in both. `TestBitmap(Stream)` writes pixels to a stream. In the int surfaces it writes in blocks of up to 8192 pixels. The grayscale surface writes `pixelWidth * pixelHeight` bytes in one go. `RemoveSolution(width, height)` is a capacity check, and `ReplaceEditor(Object)` casts the argument and assigns it to `_buffer`. The marker interfaces `PartitionLayout` (int surfaces) and `DialogList` (byte surfaces) have names that say nothing about int versus byte storage either.

I will rename these to what they do. The methods become `Initialize`, `CreateSurfaceSharingBitmap`, `WriteBitmap`, `CanHold` and `SetBitmap`. The interfaces become `IIntBitmapSurface` and `IByteBitmapSurface`. I could keep the old names and add well-named wrappers, but that leaves two names for one thing, and the methods are `internal override`, so there is no outside contract to protect. The interfaces are implemented by public classes. Whether they are themselves public still needs a look. If they are, renaming them affects outside code, but I think a clean break beats keeping a misleading name.

This has to be a pure rename. The bodies stay as they are. Each `CanHold` keeps its `<=` comparison. The int surfaces and the grayscale surface compare `width * height` against `_buffer.Length`. The BGRA byte surface compares `width * height * 4`. The ARGB int and BGRA int surfaces keep their different allocation paths. Beyond these four classes, the abstract or virtual declarations on `PdfRenderingSurface` must be renamed too, along with the interface declaration files and every caller of the old names. That probably includes the code that reuses a surface's buffer via the capacity check and buffer setter, and whatever code writes bitmaps out. Any other surface subclasses must follow, or they will fail to compile.

Tests should show behaviour is unchanged. A surface made by `CreateSurfaceSharingBitmap` must show writes made through the original. `CanHold` must return true when the requested size exactly fills the buffer and false one pixel beyond that, for both the per-element and the 4-bytes-per-pixel case. `WriteBitmap` must emit the expected number of bytes for a small surface.